Across the HPTools code, several methods park a value in a local variable only to return it or pass it on at once. The working-set setup also converts IntPtr preferences to Int32 and straight back. This noise makes the code harder to read. It should be tidied up without changing what any of these methods return or do.

In the deserialize path, the result of xs.Deserialize(str) goes into retObj and is returned on the next line. Returning the call directly inside the same try keeps the catch behaviour the same. The working-set method is the more interesting case. It reads MinWorkingSet and MaxWorkingSet as IntPtr and calls ToInt32 on each to get minSet and maxSet. It then casts those back to IntPtr for SetProcessWorkingSetSize. The round trip adds nothing, so I can pass minWorkingSet and maxWorkingSet as they are and drop both Int32 locals.

One difference is worth noting. The ToInt32 calls run before the try, and on 64-bit they would throw for a value outside Int32 range. The preference loader appears to build these values with Int32.Parse, so they should always fit and nothing changes in practice. I should confirm that. The (IntPtr) casts on Preferences.GetValue stay as they are, also outside the try. The same inlining applies to similar throwaway locals in the preferences, WOW64, logging and timestamp helpers. Existing tests for deserialization and the working-set call should pass unchanged. A check that the working-set values reach the API as stored would be enough.